The generated data-access entity classes still route a set of related-entity navigations in their field-name sync switches, for example DanhSachCongKhai and LoaiNguonGocSuDungDat here, and Text, TaiLieuDoDac and Tinh elsewhere. The entity model no longer keeps these relations, so the code should stop referencing them and still build.

In this entity class, the switch that wires up a related entity by field name handles three names: DanhSachCongKhai, LoaiMucDichSuDung and LoaiNguonGocSuDungDat. The matching removal switch handles the same three and calls the Desetup routines with (false, true). The relations for DanhSachCongKhai and LoaiNguonGocSuDungDat are leaving the model, so these cases point at setup and desetup members that should no longer exist. I drop those two cases from both switches and keep LoaiMucDichSuDung.

Once the cases are gone, either name falls through to the default branch, which does nothing. That is the right behaviour for a relation that no longer exists. I am not adding a guard or an exception, so the generated pattern stays the same. The same cleanup runs across the other entity classes: the Text, TaiLieuDoDac, LoaiCoQuanCap and DangKyHangMuc* cases, among others. These classes probably also have fields, properties, persistence info and relation statics tied to these navigations, and those still need a look. A useful check is that the project compiles and that setting or unsetting LoaiMucDichSuDung by name still syncs correctly.